The parcel delivery-state enum carries many duplicate alias names for the same values, such as Done, Warning, OK, ANOMALY, WAITHING, Delivered and Further. Code written against it is inconsistent and hard to read. Each state should have a single canonical name, used everywhere the Android adapters map states to colours and icons.

DeliveryState currently declares six real values, ToLoad, Loaded, LoadedWithAnomaly, Partial, None and Cancelled, plus a set of aliases that point to them, for example Done = Loaded and Warning = LoadedWithAnomaly. In this adapter, the three switches that pick the colour, the second colour and the drawable match on None, Done and Warning. They compile only because the aliases exist. I am reducing the enum to its six canonical members, so any switch that still names an alias will stop building. That breakage is the point: it finds every use of an old name. The fix in each switch is a straight rename, Done to Loaded and Warning to LoadedWithAnomaly. The aliases had the same underlying values, so behaviour stays the same.

I could keep the aliases and mark them obsolete. But several of them are duplicate spellings of one another, such as Anomaly and ANOMALY, and one is misspelled, WAITHING. Removing them outright is cleaner. The None case stays as it is. The other adapter and the converters need similar renames. A test should check that Loaded maps to green and the checked drawable, and that LoadedWithAnomaly maps to red and the warning drawable.